The passcode login page needs to carry the flow that a second build flavour of the app expects, without breaking the build we ship today. That flavour checks connectivity through a connection-check call, runs the version check and then navigates to the home page. It also stores a new PIN by deleting the old entry and then setting the new one. None of those App or secure-storage calls exist in this tree. Our default build must compile and behave exactly as it does now, and the other flavour's logic should stay readable in place for whoever builds it.

Today, after a correct passcode, the page calls CheckDetails and sets isForceUpdate. It then reads App.Instance.HasInternet. In the offline branch it calls OnPasscodeSuccess, passing true at one site and false at the other. When the PIN is confirmed, it calls SavePassword on the secure-storage dependency twice for the PinKey: first with string.Empty, then with the PIN. The other flavour's code instead uses App.Instance.CheckForConnection(), awaits VersionCheck(), calls NavigateToHomepage(), and uses DeletePassword/SetPassword on ISecureStorage. I can't find any of these members in the tree. ISecureStorage declares neither delete nor set, so pasting that code in directly would break compilation.

I'll put the flavour-specific code under a preprocessor symbol that is not defined, and leave today's code in the else branch untouched. This touches both passcode-success sites and the pin-save site, and each block gets a short comment naming the missing members and the ones built instead. I considered adding CheckForConnection, NavigateToHomepage, DeletePassword and SetPassword as thin wrappers over HasInternet, OnPasscodeSuccess and SavePassword. I'm not doing that: OnPasscodeSuccess takes a boolean that differs per call site, so a parameterless NavigateToHomepage can't map onto it cleanly. The wrappers would also add API surface to App and to the dependency-service interface, and every platform implementation would then need updating. A conditional block keeps the default build's behaviour byte-for-byte the same.

There are a few edge cases. Both branches declare a local named canConnect, which is fine because only one branch is ever compiled. The flavour branch awaits VersionCheck, so it relies on the enclosing handler being async; I'd expect that, since the default flow probably awaits too, but I'll confirm it. The directives must close before the braces of the surrounding if/else so the structure stays balanced whichever branch is active. I should also note that defining the symbol will not compile until those members exist; the comments say so.

The same pattern is being applied elsewhere, for example the tax profile navigation in settings, so the same symbol has to be used consistently across files. For verification, the default configuration should build, and a manual or UI test should pin down that a correct PIN still reaches OnPasscodeSuccess with the right flag both online and offline, and that confirming a new PIN still stores it under PinKey so a later unlock with that PIN succeeds.